Several small faults in the triangle-chart window. A file that another program has open for reading cannot be opened here. A text item that fails to draw still lets the open succeed, because the legend drawn after it hides the failure. Cancelling or failing the data step after a new triangle throws away the triangle itself. A failed save still marks the chart as saved. Setting the paper with no chart loaded leaves a stray chart behind. Every repaint leaks the old paper bitmap and a brush. Each of these should behave as the user expects.

Opening a file creates a FileStream with only FileMode.Open, which asks for read-write access. If a viewer already has the file open with FileShare.Read, the open fails even though I only deserialize from it. Asking for FileAccess.Read is enough and changes nothing else about how the stream is handled.

FillPicBox builds the layers from the bottom up and returns at the first failure. The exception is PutString: its result goes into vresult and PutLegend then overwrites it. A string that cannot be drawn, such as a font size of 0, is therefore reported as success whenever the legend draws. I am adding the same early return after PutString, and the comment about the exception has to go. In the new-triangle flow I found a related problem. When the user continues on to the data step, HandleData gets c by reference and a drawing failure nulls it. The cancel branch only clears _bmpData, so _cg ends up null and the triangle the user just made is lost. I will keep a copy of the triangle before the call and put it back into c when result is false. That matches what the existing comment already promises.

The save handlers set _updated to false unconditionally after Serialize. If the directory is gone and serialization fails, the chart is wrongly considered saved and closing won't warn. I would rather have Serialize clear the flag itself, only on the path where the file was actually written. So I still need to check that Serialize does that on success and leaves it alone on every error path. Then I can drop the assignments from both mnuSave and Save As. Save As still enables mnuSave after the call, as before.

In the paper-setting handler, confirming the dialog when no data is loaded probably leaves behind the CGraph object used for the paper values. I want _cg back to null in the branch that does not store the new size, when hasData is false. I should check that this is the right branch for the OK-without-chart case. PaintBase allocates a new _bmpBase on every repaint without disposing the old one, and never disposes its SolidBrush. Disposing the previous bitmap before replacing it, and the brush after filling, fixes the leak. Anything still holding the old bitmap would now see it disposed, which is worth a look.

Tests should pin down each of these. Opening every sample while it is held with FileShare.Read should work. After a Refresh, the previously captured _bmpBase should throw on Width because it has been disposed. A sample rewritten with STR-FONT-SIZE 0 should leave no chart. Saving into a deleted work directory should show the first-stage serialization error and leave _updated true. Confirming the paper dialog on a fresh window should leave no chart.